Two names in the skill image client are cryptic. The ServiceProblem exception's constructor takes its text as a parameter called "s", and the activation path keeps the device-id file path in a variable called "did". Readers have to stop and work out what each one holds. Both should get descriptive names, and the behaviour of activation and error reporting should stay exactly the same.

ServiceProblem's constructor takes (string s, int status, string code). It passes s to the base exception constructor and stores status and code in the public Status and Code fields. I'll rename s to message, which matches what the base constructor expects. Callers probably pass the argument by position. If any of them use the named form "s:", they would break, so I need to search the project for that. In the activation routine, did is the path built from privateDir and "device-id.txt". It is used three times: the existence check, the one-time write of a new Guid in "N" format, and the read that is trimmed and sent as the device field to /v1/activate. Renaming it to deviceFile makes clear that it is a path and not the id itself.

Both are pure renames. The prompt on stderr, the request body, and the credential dictionary built from r["token"] all stay the same. There is no behaviour change to test. A build, plus any existing activation test that checks the same device id is reused across runs, should be enough.